When a saved space containing a chair (objectType "Chair", which the code treats as a swing) is opened again in the space editor and the chair is clicked, its object panel shows the wrong controls. The panel offers the map's Save and Delete pair and scale controls that do not apply to a chair. It should show only the editor's own Delete button and no scale controls at all, so that editing a chair stays clear and consistent.

The object panel in UISetSpaceInfo has several controls: btnDelete, save_duplicate and btnDelete_duplicate (the map's Save and Delete), plus btnResetScale, sliderScale and inputFieldScale. Which of these appear probably depends on the object type and on whether we are in the editor or on the map. For a chair loaded from a saved space the wrong set turns up. I still need to find the branch that decides this. The likely cause is that "Chair" is not handled as the swing it is, or that it falls into the map-style branch. The fix belongs there, keyed on the object type, not on the object's name. Patching the button layout itself would break other object kinds.

The test has to go through the real re-edit path. It saves a space through GameCodeMendTests.SaveSpace whose spaceObj array holds one chair entry, then re-edits that space. It waits until LocalData.isLoadObjFinished is set and "Chair" exists under spaceObjsRoot, then clicks the chair in the scene. It checks the panel's objectInfo by collecting every one of the six controls that is activeInHierarchy. That set must be exactly btnDelete. Checking the whole set makes the test catch both failures: any duplicate button left showing and any scale control left showing. The related art-list tests in the other file also change to pin down which tab page is shown, but this test is only about the chair panel.